The OLEDB designer code does not build. Its calls to `Utilities.ParseTheConnectionString` and `Utilities.GetTheIPAddress` pass arguments with `ref`, and that no longer matches how those helpers declare their output parameters. The call sites need to compile again, with the host, machine name and port still worked out the same way.

This method builds a host name from the current connection. It splits `OLEDBProviderWidget1.vsConn.DbConnectionInst.ConnectionString` into the four slots of `connStringComponents`. It asks `GetTheIPAddress` for `ipAddressToUseForPing`, resolves `machineName` through `Dns.GetHostEntry`, and then looks for a ":" in `connStringComponents[3]` to find the port. Both helper calls pass their outputs with `ref`. The helpers now probably declare those parameters as `out`, so the calls fail to compile. The right fix is to switch the call sites to `out`, not to change the helpers back, because other callers probably depend on the new signatures. Other files have the same kind of `ref`/`out` mismatch and ambiguous type names.

Using `out` on array elements is legal. The parser assigns all four slots, so the initial values in the array no longer matter. The code still calls `IndexOf` on `connStringComponents[3]`, so it throws if the parser leaves that slot null. I need to check the parser's contract for that case. A test should parse a connection string with and without a ":" port and check that the components and the resulting host name are the same as before.